Rubber-band selection in the device file list views is unreliable. The view reports selection to the drag-selection control in terms of on-screen item containers rather than the files themselves. So a selected file that has scrolled out of view, and has no container, comes back as an empty entry, and selection can drift as containers are recycled. The file lists should take part in drag selection through the project's own selection contract, with the files themselves as the items, so that dragging a rectangle, clicking empty space and cancelling when a file drag starts all behave consistently.

Today BaseNetDeviceFilesListView implements the shared library's ISelectableContainer, where everything is typed as object. It hands DragSelection.AttachDragSelection a callback, GetItemByMouseRect. That callback walks every entry in ListView.Items, asks the ItemContainerGenerator for its ListBoxItem, skips entries that have none, transforms each container's bounds into ListView coordinates, and returns the containers that intersect the rectangle. ISelectedItems maps each selected data item back to its container, and SelectItem and DeSelectItem only act when handed a ListBoxItem.

The weak spot is that the selectable identity is the container, not the file. ISelectedItems adds whatever ContainerFromItem returns, and that call yields null for a selected file whose container has not been generated or has been virtualized away. The drag-selection code therefore receives null entries. Containers can also be reused for different files, so holding on to them across a drag is fragile. On top of that, every rectangle update walks and transforms the whole item list.

I am moving the view onto the project's own DragSelection and ISelectableContainer under ObneVik.View.Controls and ObneVik.ViewModel.Interfaces, where items are ISelectable. That contract asks for a point-based lookup instead of a rectangle-based one. I could keep a rectangle search and map results to DataContext, but the new control's callback takes a Point. The natural fit is ListView.InputHitTest at that point, then FindParent<ListBoxItem> to find the row, and its DataContext cast to ISelectable. Presumably FindParent still comes from JalraLia.NET.Common.Utils, which stays imported. I still need to check how the new DragSelection derives the rubber-band set from point hits. It is probably item ranges or its own geometry. I also need to confirm it still returns a control exposing CancelPendingDragSelection, because the Loaded handler wires that to OnDragNDropStarted so a file drag does not also rubber-band select.

ISelectedItems becomes ListView.SelectedItems.OfType<ISelectable>(), so it reports files whether or not they are on screen, and nulls cannot appear. SelectItem and DeSelectItem take an ISelectable, look up its container, and set IsSelected only if a container exists. A file without a generated container is silently left alone. That matches the old behaviour of ignoring non-containers, but it deserves a note, since the new control may ask to select files that are outside the viewport. The isSingleSelection parameter is still ignored here, as it was before.

The class also picks up INetDeviceFilesView. I need to confirm that its members are already satisfied by what the view exposes, or add them. Whatever consumes it, probably the view model side, needs a look too. The other implementers of the old ISelectableContainer in the project must move to the new interface at the same time. Otherwise the new DragSelection will not accept them. Any XAML or code that depended on GetItemByMouseRect's container-returning behaviour should be checked as well.

For tests, I want to pin down four things. First, a point over a row returns that row's file and a point over empty grid space returns null. Second, ISelectedItems lists the selected files, not containers, and contains no nulls even when selected files are scrolled out of a virtualized list. Third, SelectItem and DeSelectItem toggle the right row's IsSelected for a realized file and do nothing for an unrealized one. Fourth, starting a drag-and-drop cancels a pending rubber-band selection.